The force-update popup has no test coverage. Pressing accept should open the Google Play store page and leave the popup showing, and the native back button should bring up the quit confirmation. Without a test, a regression could strand players on an outdated build.

The test class already builds menus through _menuProvider.GetMenuNow, resolves services from _container, and apparently counts quit prompts in a _quitDialogs field. Nearby tests follow a [Fact]-per-behaviour style, such as the RadioButton one. The force-update popup is the one screen a player cannot get past, so its two exits matter. Accept should send the player to the store. Back should offer to quit instead of dismissing the popup.

I'm writing a test that fetches "ForceUpdatePopup", shows it, and calls OnAcceptButtonClick. It then checks that the last entry in Application.openedUrls equals URL_GOOGLE_PLAY from the resolved zaltanix.corebase GameSettings, so the test doesn't hardcode a URL. It also asserts isVisible stays true, because a forced update must not let the player through. Finally it calls OnNativeBackButtonClick and expects exactly one quit dialog. Using Last() on openedUrls probably relies on the test doubles recording every opened URL, which I still need to confirm.